The database upgrade step that adds the remittance-processing INIDEF options (ids 1013 and 1014) always inserts both rows. If either row is already there, for example because the upgrade is re-run or the row was added by hand or partly applied, the insert fails and the upgrade breaks. The step should add each option only when it is missing, so re-running the upgrade is harmless.

Today this block logs "Adding INIDEF Options for Remittance Processing" and then calls ExecuteInsert twice, once for id 1013 (CreateProcessLog) and once for id 1014 (ProcessLogFolder). There is no check first. When one of those ids already exists, the insert probably fails on a key constraint. That throws into the surrounding catch, and the upgrade step is reported as failed even though the database already has what it needs. The cause is simply that the inserts assume a clean starting state.

I'll put a guard in front of each insert: run a COUNT(1) on INIDEF filtered on "Inidef" = id through DbManager.GetRowCount, and insert only when it returns 0. Checking each id on its own matters, because a partial earlier run could have left 1013 in place without 1014. A merge, or catching the duplicate error, would depend on the database engine. The count check uses a helper the manager already offers, although I should confirm GetRowCount returns the scalar count rather than a row count of the result set. The quoted "Inidef" column name also needs checking against the table definition. The earlier inserts for 1011 and 1012 may need the same treatment; that still needs a look. A test should run the step against a database with neither row, with only 1013, and with both. It should check that each case ends with exactly one row per id and raises no exception.